When typing directly into the Windows document canvas, keystrokes skip the math's editing rules. Enter pressed right after "=>" (before an answer) does not move the cursor to the end of the line first. Typing inside an answer is not refused. Tab inserts a tab character instead of four spaces. Backspace on the ">" of "=>" leaves the answer behind. Typed edits should follow the same rules the math already applies to edits, so the document stays consistent with its computed answers.

The canvas control lets the underlying text box handle every key on its own. It already has helpers such as Select and a plain-text Paste, but nothing routes a keystroke through Math.GetReplacementText. So the rules for edits never see what the user types. The math already knows how to rewrite a StringReplacement. I only need to build the edit a key would make, ask the math for its version, and apply that version if it differs.

Printable characters and '\r' arrive in OnKeyPress, where I can turn Enter into "\n" and use the current SelectedRange. Tab, Backspace and Delete need handling in OnKeyDown, because Mono's text box acts on them there. If I waited for key press, the box would already have changed the text. For Backspace with no selection, the range starts one before the cursor. Delete takes at least one character. Tab replaces only the selection. I restrict these keys to no modifiers, and I skip ranges that fall outside the text: Backspace at position 0, or Delete at the end. If the math returns the same replacement, I return false so the box does its normal thing. Otherwise I select the replacement range, set SelectedText only when there is something to insert or remove, leave the caret after the inserted text, and mark the event handled. For key down I also suppress the key press so it doesn't run twice.

Tests need a helper that sends WM_KEYDOWN, WM_CHAR and WM_KEYUP through the canvas's WndProc. The tests should pin down three things. Enter after "1 + 2 =>" yields "1 + 2 => 3\nabc". A leading tab becomes four spaces. Backspace right after the arrow removes its > along with the answer.